The PM document checklist mailing is incomplete in two ways. When a contract's checklist goes out, documents filed under one of its positions are missing. Order 19's position plan, for example, never reaches the recipient, yet those documents must travel with their own order and no other. Separately, when the job runs without a fixed recipient, each handler should get one reminder listing only their own open contracts, each with a link to view it in the portal. Tests should also record that an environmental item due far in the past stays out of the RR mailing.

Today the checklist test in Issue6Tests runs SendPMDocCheckList against scenario "62" with a fixed EmailTo. It expects one mail per order, 18 and 19, each with the order's checklist and contract documents. For 19 the only attachments are the generated docx and the Wartungsvertrag pdf. Documents hanging off an order's positions are not part of that expectation, and the sending code probably ignores them, so a position-level file such as 19's Positionsplan never reaches the contract reviewer.

I'll widen the expected attachment list for order 19 so the Positionsplan document from position 22 follows the Wartungsvertrag, named with the same "Vertrag Auftrag ID - 19__" prefix. The comment stresses that position 22 brings only its own documents. The edge case to guard is a position document leaking into another order's mail, or appearing twice. Asserting the full ordered list of filenames across both mails catches both faults. The status updates to 230 for orders 18 and 19 and the CC/BCC from the app settings stay as they are.

The second need is a handler reminder. I'll add a fact that runs SendPMDocCheckList with no properties set against a new scenario "63", "bearbeitererinnerung". It expects one queued mail each for anna and bernd, in that order. Every body's text parameter must contain a table cell ending in "WK Nord" and must not mention "WK Sued". It must also contain the anchor to the portal's auftrag details view for auftragid 24, labelled "Vertrag anzeigen". Asserting over all text params, not just the first, pins down that each handler's mail is filtered the same way and carries the link. I still need to check how the production code decides between the checklist mode and the reminder mode, and where the portal base address comes from, so the expected href matches the configuration the test harness provides.

For the Umwelt RR test I'm only adding a comment. Item 14, due 20191231 and with its text before '2024', is meant to be left out. The existing assertions already allow only 11 and 13 as event ids and recipients, so they already cover this once the fixture holds item 14. I'll check that the fixture really contains it. Otherwise the comment describes nothing the test exercises.

Beyond this file, the fixtures need work. Scenario "62" needs position 22 and its Positionsplan document under order 19. Scenario "63" needs handlers, contracts for "WK Nord" and "WK Sued", and order 24. The mail job itself has to gain the position documents and the per-handler reminder. The Issue5 rounds test, which gains deeplink and Aduser checks, changes alongside and needs its own fixture data.